Code that works with ComparisonDialogHelper.ListItem is full of explicit casts that add nothing: on list items, on the selected-cell projections and in the comment converter. They clutter the code and hide the real types. The casts should go, with behaviour unchanged.

When the comment view jumps to a comment, it looks up the target row in dc.DataGridMultiRowModel.ListItems. Each element is cast to ComparisonDialogHelper.ListItem just to read DisplayIndex. Elsewhere, the projection of SelectedCells through `x.Item as ListItem` followed by Distinct is cast to IEnumerable<ListItem>, even though that is already its static type. The comment converter also does `item as ListItem` before calling GetFilteredValue. ListItems and the converter's item are probably typed as ListItem now, so I can drop these casts and let the compiler check the types. Keeping the casts would only hide a future type mismatch until run time.

I need to confirm that ListItems is really declared with the element type ListItem before I remove the lambda cast. I also need to find and clean up any other places that cast the same way. This is a refactor, so tests should check that the behaviour holds. Jumping to a comment should still select and scroll to the row whose DisplayIndex matches. Bulk status changes and processing over selected cells should still touch each record once.